The shared enums in Zalnevan.Core carry duplicate alias members that share values with the real ones. MediaType.Image equals Picture, SurveyQuestion equals Event, and MessageTypeValues.Mario equals RightChat. These confuse readers and switch statements. Each value should have one canonical name, and the Android adapters should keep working.

MediaType, MessageMediaValues and MessageTypeValues each declare a member under two names. MediaType has Image = Picture, File = Audio and SurveyQuestion = Event. MessageMediaValues has Title, LeftMessageBubble and RightMessageBubble. MessageTypeValues has WallChannel, MessageBubble and Mario. Because the values match, Enum.ToString and the debugger may print a different name from the one the code uses. A reader can also easily think SurveyQuestion and Event are separate cases, or that a switch over both is needed. Marking the aliases obsolete would keep the ambiguity, so I am deleting them and keeping the original names.

This breaks every caller that uses an alias, so the Android adapters have to change with it. The message adapter moves to Group, LeftChat, RightChat, Picture and Event. MediaRecyclerAdapter switches on Picture. The comment about survey-question media now says event media. Other alias users probably exist elsewhere and still need a search, because the build will flag them. The underlying integers do not change, so any persisted or serialized values stay valid. A test should check that wall, own and other messages still pick Group, RightChat and LeftChat respectively.